The list on the frmLHDT form does not show its data properly. Its columns are not tied to the code and name fields of the loaded table. The list should show the MA_LHDT and TEN_LHDT values under their captions, as the other dictionary forms do.

In frmLHDT_Shown, each entry of lsvList.DataColumns is two constants joined with an empty string: CAPTION_NAME with EN_CAPTION_NAME, and EN_CAPTION_CODE with CONDITION_OPTIONAL. What those constants hold is unclear. Neither entry has a separator, and neither names a column of dt_DanhMuc, so the list probably cannot find the fields to show. Most of the sibling forms I'm fixing at the same time use a "FIELD;Caption" form. I'll follow that here and spell out the field names MA_LHDT and TEN_LHDT directly. Deriving them from the existing constants would only repeat the ambiguity. I keep EN_CAPTION_NAME and CONDITION_OPTIONAL as the caption halves so the visible headers stay as they are.

I still need to confirm that m_Dictionary.LoadTable returns columns with exactly those names. The case with no rows stays as it is: the list is disabled instead of selecting Items(0). A test should load a few rows and check that the code and name columns show the MA_LHDT and TEN_LHDT values. It should also load an empty table and check that the list is disabled without error.